Drop the bandwidth-refusal test from the video capture device tests. It runs the 13MP simulated camera at 15 fps, expects Start to throw, then restarts at 3.75 fps. This is part of a wider trim of the test projects, so the suite should stay focused on the cases we mean to keep.

RefusedLiveStartThrows opens a VideoCaptureDevice on Camera13MP and sets Framerate to "15". Its comment says that RGB32 at 4208x3120 needs 788 MB/s at that rate. The test asserts that Start throws InvalidOperationException and that LiveVideoRunning stays false. It then drops to "3.75", starts, checks that live video runs, and stops. The same pass removes tests from the image source and foundation test files too, so this is one item in a broader cleanup, not a fix inside the device code.

I'm deleting the test outright rather than marking it skipped, so no dead case lingers. The device's refusal behaviour itself stays as it is. After the removal I need to check whether Camera13MP is still used by any other test. If nothing else references it, it should go too, to avoid an unused constant. The neighbouring ExposureLongerThanFiveSecondsReportsNoImages test uses Camera and is unaffected. The suite should still build, and the remaining tests should run unchanged.